When an anomaly formula fails to compile at initialisation, its broken result is still stored, and the failure only shows up later in a confusing way. A formula that does not compile should be treated like an unknown anomaly, so that looking it up reports a clear error instead.

Right now initialisation loops over the anomaly parameters and calls this.compilateur.Compiler on each formula. It then puts compilationResult.Result into dicoFormulesCompileesAnomalies whether or not compilation succeeded. A failed compilation therefore leaves an entry holding whatever Result is on a failed bundle, probably null or a partial node. ObtenirFormuleCompileePourAnomalie then finds the key and hands that value back, and evaluation breaks somewhere further on instead of saying the anomaly is unusable.

I check compilationResult.IsOk and call TryAdd only when it is true. A formula that does not compile is then simply absent, and the existing lookup path reports it as it does for an id it does not know. I also considered throwing during initialisation, but that would let one bad formula block every other anomaly.

Tests should cover two cases. First, a deliberately broken formula should come back as an error on lookup or evaluation. Second, the valid anomalies should still evaluate correctly.